The typed Get overloads for int, long and double format their default values with a long, fully qualified culture expression that includes a redundant cast to IFormatProvider. The rest of the file already refers to CultureInfo directly, so these calls read noisily and inconsistently. The code should be tidied so that it reads uniformly, with behaviour left exactly as it is.

Each of the three overloads turns its default into a string by calling ToString with an argument written as (IFormatProvider)System.Globalization.CultureInfo.InvariantCulture. It passes the result to the string-based Get, then parses the returned value and falls back to the default if parsing fails. The double overload already passes CultureInfo.InvariantCulture unqualified to double.TryParse, and it uses NumberStyles unqualified. So System.Globalization is evidently imported, and the full namespace prefix is unnecessary. The cast is also redundant, because CultureInfo implements IFormatProvider and ToString(IFormatProvider) is the overload that gets chosen either way. I'm shortening all three to CultureInfo.InvariantCulture.

This is a pure cleanup. Overload resolution stays the same, and so do the formatted default strings, the TryParse calls and the fallback to the default. I'm not changing the int and long TryParse calls, which still parse without an explicit culture. That inconsistency is separate from this cleanup and would need its own decision. No tests should be needed beyond confirming the file still compiles and that the existing behaviour for defaults is unchanged.